Full-text search hits for indexed documents show the file path but no content. This means the results page can't display a highlighted excerpt the way it does for other data. Document text is indexed but never stored, so nothing comes back on a hit. File readers are also left open until indexing happens. And if building documents from the search results fails, the error is swallowed and a partial list is returned. I want document hits to carry their stored content, files to be released promptly, and errors to reach the caller.

Right now FormatText reads the whole file into a string but then wraps it in a StringReader for the Content field. The batch path goes further and hands the open StreamReader straight to the Field. Reader-based fields in Lucene are tokenized but never stored, so a hit's Content is empty. The batch readers also stay open until the writer consumes them, which keeps the files locked for that whole time. In the result-building method, the catch block is empty, so any exception is silently dropped and the method still returns whatever was gathered.

The fix is to read the text eagerly and add Content as a string field with Field.Store.YES and Field.Index.TOKENIZED. Once I have the text, I close the reader. In FormatText the file is already read to a string, so storing it costs nothing extra. The batch path keeps Encoding.Default, so the tokenized text stays the same and only the stored copy is new. I considered storing a separate field alongside the reader. I'm not doing that because it duplicates reading and doesn't fix the open-handle problem. Storing full content does grow the index, which is acceptable for these text files. The empty catch becomes a rethrow, and the finally keeps closing resultReader, so failures surface instead of yielding a truncated list.

The highlighting side probably needs a look as well, since stored content will now pass through it. A test should search for a keyword found only in a document's text. It should assert that the returned row's Content contains the red-font marked character, for both a subfolder file and a plain-folder file.